When a user types a new inspection date into the CIPP form through DataInspecaoString, the expiry date (DataVencimento) is not recalculated. It stays based on the old date. Editing the date as text should update the expiry just as setting DataInspecao does, so users do not save a wrong expiry.

In the CIPP business object, the DataInspecaoString setter only writes the text into _dataInspecao and raises PropertyHasChanged. It never recomputes the expiry. So DataVencimento keeps its earlier value until something else triggers CalcularDataVencimento. The expiry depends on the tank's age at the inspection date. For this tank the existing test already expects a 6‑month interval at the current date. Moving the inspection date three years back should make the tank 9 years old at that point, which gives 12 months. I'll call CalcularDataVencimento inside the string setter, right after assigning the text. That is simpler than making callers recompute it, and it probably matches what the DateTime setter already does.

The test should set DataInspecaoString to the inspection date minus three years and assert that DataVencimento equals that date plus 12 months. Then it should restore DataInspecao so the NumeroCIPP checks that follow still run against the original state.